In the chat panel, the message box and the find-user box ignore keyboard and mouse input the view model is meant to handle: a key press, a right-click release and a double-click do nothing beyond the default text-box behaviour. Other panels' search and filter boxes have the same gap. Both chat inputs should route these interactions to the chat view model so the expected chat behaviour works.

Today the `ChatUC` constructor only calls `InitializeComponent` and assigns `chatVM` as the `DataContext`. Bindings work, but raw input events on `MessageToSendInput` and `FindUserInput` never reach the view model. My plan is to subscribe in the constructor, right after `InitializeComponent`, to `KeyDown`, `MouseRightButtonUp` and `PreviewMouseDoubleClick` on both inputs. Each goes to a matching handler on the concrete `ChatVM`, which probably already exists, though I still need to check its name and signature. The same wiring goes into the browser and feed panels, with focus or selection wiring going into the settings, calendar, email, presence and project panels.

I am casting `IChatVM` to `ChatVM` rather than widening the interface. The handlers take WPF event-args signatures, which I would rather keep off the interface. The cost is that any other `IChatVM` implementation will throw an invalid-cast error at construction, so I need to check what the container injects. The subscriptions are never removed, which ties the view model to the view's lifetime. A test should build `ChatUC` with a real `ChatVM`, raise each of the six events, and assert that the matching handler runs.